When a mission starts with no mission before it, for example when it is the first one queued rather than reached by leaving the tavern, several missions break. The train set to start at 180 degrees is one of them: it should wait for its cars instead of failing on an empty train list. The race and the turn have the same problem. Missions should start cleanly whether or not a tavern came first. The missions tests also need a way to start a mission this way, so the case stays covered.

Today the missions test helper `start` always puts the chosen prefab at index 1 of `missions_order` and clicks `leave_tavern`, so every mission under test begins with the tavern as its previous mission. That hides the failure. In `mt05_train`, the 180-degree check indexes `Train[0]` before any car is spawned. With no tavern in front, the first frames run with `Train` empty, and `Train[0]` on an empty list throws. The fix is to check `Train.Count>0` before that index. I could move the check later or delay the whole block, but the count guard is the least intrusive: the block just waits until a car exists. The same kind of assumption turns up elsewhere. The race reads the tavern's opponent from `last_mission`, and the plane-shadow code calls `last_mission.GetComponent` with no null check. Those get their own guards and tests.

For the test, I'm adding an optional `first` argument to `start`. It calls `_S.LVLS.next_mission(true)` directly instead of clicking `leave_tavern`, so the mission starts with nothing before it. The helper still steps once and checks that the current mission's clone name matches. The new test sets `start_cam_angle` to deg180 on the prefab and runs 60 frames. It then pins down three things: the camera angle is 180, the `Train` list is no longer empty (so the cars did arrive), and `Host.errors` is empty.